The job-building code in the output view models is cluttered with integer casts applied to values that are probably already of type int: the result of int.Parse, the selected screen type, the selected separation index, a literal 1 inside the positioning expression, and a few marking and pattern properties. The clutter makes the long lookup lines hard to read. It also hides the casts that do matter, such as the ones on the page number and the model number. I want the redundant casts gone, with exactly the same values reaching the job struct and the CAM calls.

When the job struct is filled, inMesh comes from int.Parse on SelectedMesh, with -1 if no mesh is selected. inScreenType is -1 when the mesh is empty and otherwise SelectedScreenType. eJobPositioning is cast from 0 when SelectedJobPositioning is 0 and from 1 otherwise. The separation fields are read from TemplateFileList[(int)uiPageNr].AllSeparationInfos, indexed by that template's SelectedSeparation. Nearly every one of these operands is wrapped in an (int) cast. int.Parse already returns int and 1 is an int literal, so those two casts do nothing. The other casts I plan to drop are probably just as empty, but I still need to check each operand's declared type.

The cause is plain noise, not a behavior fault. Each separation line repeats the full TemplateFileList[(int)uiPageNr].AllSeparationInfos[...] chain, and the extra (int) around SelectedSeparation makes four long lines even harder to scan. The same habit shows up in the marking view model: the inSeqNumber and inNrOfScreens getters cast m_MarkingObjParams fields, and the u_inPDFPage argument to GetSeparationPropertiesOfPattern is cast too. I am cleaning those up together so the style stays consistent.

I am removing only the casts that are identity conversions and keeping every cast that converts between types. uiPageNr is probably unsigned, going by its name, so (int)uiPageNr stays. The (int) in front of ModelNr stays for the same reason. The cast from the positioning value to CAMInterOpLib._EJobPositioning must stay because it converts an int to an enum. I also considered a bigger tidy-up: pulling the selected separation info into a local so the long chain is written once. That would be a larger restructure than this cleanup needs, and it would widen what a reviewer has to check, so I am leaving the lookups as they are apart from the cast.

The compiler is my main guard on edge cases. If SelectedScreenType, SelectedSeparation, inSeqNumber, inNrOfScreens or u_inPDFPage turned out to be an enum, a uint, or a long, removing the cast would no longer compile rather than silently change a value, because none of those types converts implicitly to int. If one of them is a narrower type such as short, the implicit widening gives the same value as the explicit cast. Either way, nothing can be truncated or reinterpreted without me noticing, so a clean build tells me each removed cast was redundant. The -1 fallbacks, the int.Parse exception on a non-numeric mesh, and the exception on an out-of-range SelectedSeparation all behave as before.

Other files change as part of the same sweep. I still need to search the rest of the project for matching redundant casts on these same properties, so the cleanup is not left half done. Any cast I find on a value that is not already int stays in place.

There is no new behavior to test, so a test should pin down equivalence. It should build a job from a known selection and assert the struct values: inMesh from a numeric mesh string and -1 from an empty one, inScreenType as -1 with no mesh and the selected value otherwise, eJobPositioning as 0 and 1 for the two branches, and the separation's NrOfScreens, ScreenNr, ModelNr and ScreenName. For the marking view model, the sequence-number and screen-count getters should return the underlying field values unchanged.